When the MainMenu scene starts, a screen switch requested in its very first frame, such as a tap on the splash screen or a client connecting, gets lost, and the splash never leaves. A switch asked for that early should be taken, so the main screen appears.

The switch coroutine in ScreenManager hides the current screen if there is one. It then always waits WaitForSeconds(transitionTime) before showing the target screen and setting currentScreen. The first screen is shown as the scene starts, so that wait still runs even when there is nothing to transition from. My guess is that transitionTime is zero for that initial show. A yield there still defers the show by at least a frame, which leaves a window where currentScreen is not set yet. A switch requested in that window, like the SplashScreen pointer-up, probably races the pending initial show and gets overridden. I'd want to confirm exactly how the initial call sets transitionTime.

The fix is to wait only when transitionTime is above zero. A zero-time switch then completes at once, inside the same call. I prefer this to adding a special first-switch path because it keeps the normal behaviour for positive transitions. The test loads MainMenu, runs one frame, fires SplashScreen PointerUpAction, and lets 2.5 seconds pass. It then asserts that exactly MainScreen is shown.